The presentation layer reports database and proxy failures through several differently named result checks, such as a "retrieve" check, a "query" check and a "data proxy" check, that all do the same job. It also leans on small project helpers for things the standard library already covers, such as a case-insensitive index lookup when merging extra query fields. Retrieve errors should be checked one consistent way across every page, and the field merge should keep ignoring case without a custom helper, so behaviour is uniform and easier to maintain.

In this presenter, GetData and the all-data retrieve path call CheckRetrieveResult with the locate row, error type and error message straight after the load. In GetData that check runs before anything is copied to _rsArgs, so a thrown error leaves the args unchanged. The all-data path never updates the retrieve args. DataPage_GetAllData has no try/catch, so its comment names the check whose exception reaches the caller. The sibling presenters do the same thing under other names, CheckQueryResult and CheckDataProxyError. Three names for one check invites drift, so I am moving all of them to the shared ParseDBReturn rather than keeping a local wrapper per class.

I still need to confirm that ParseDBReturn takes the same three values, with _locateRow as the count or row argument, and that it throws under the same error conditions as CheckRetrieveResult. Otherwise GetData could start writing _rsArgs after an error that used to stop it. The call order stays as it is, so the "args unchanged on exception" promise holds. The comment in DataPage_GetAllData has to name the new check.

For the merge, _srcSet probably is a List<string>, so FindIndex with a string.Equals OrdinalIgnoreCase predicate replaces FindCaseInsensitiveIndex. Ordinal ignore-case may differ from the old helper on culture-sensitive characters, which is worth a look. string.Equals also copes with null entries. Tests should pin the documented example, where "a,B" plus "b" and "c" gives "a,B,c", and that an empty start gives "c" and not ",c". A third test should check that an error return throws before _rsArgs changes.